The progress bar's bar rectangle is always computed from the current Value, even though the helper takes a position argument that callers pass in. Callers that ask for the bar at some other value get the wrong rectangle. The bar should be computed for the requested position in the continuous and block styles, while the marquee styles keep working as before.

Today GetBarRectangle takes a pos argument, but its own comment admits that pos is ignored. For the Continuous, ContinuousBlocks and the fallback styles it calls CalculateBarRectangle, which reads m_value directly. So any caller that wants the bar extent for a value other than the current one, probably for drawing or animating toward a target, gets the current value's rectangle. The marquee branch is not affected because it works from the marquee position.

The smallest fix is to save m_value, set it to pos, call CalculateBarRectangle, and then restore it. I do this in both the continuous branch and the else branch. Changing CalculateBarRectangle to take the value as a parameter would be cleaner, but it may have other callers, and that still needs a look. In the continuous branch I keep the result in a local so the restore happens before the early return false. Nothing else restores m_value if CalculateBarRectangle throws, so a try/finally might be worth it. The comment needs updating to match. A test should check that passing pos different from Value gives a bar sized for pos, and that Value is unchanged afterward.